The options chosen in the 設定 dialog do not survive a restart. A user ticks options, enters a drift value or the wm6 name and ID, and presses OK. At the next start the program behaves as if nothing was chosen, and reopening the dialog shows the old values. For a brand-new user with no saved settings, saving can also lose settings that were never touched: the version setting, whose default is "N", comes back empty. Saved options should apply from the next start, the dialog should show them when it opens, and untouched settings should keep their values.

Today the only place that copies Properties.Settings.Default into the Make_model statics (cB1…cB8, name, fnt1, fnt2) and mw.drift is button3_Click, after Reset. The constructor only calls InitializeComponent, and Program.Main reads just ver and ver2. So whatever OK writes to the settings never reaches the statics at start, and the controls open with whatever the statics happen to hold. The wm6, wm6name and wm6id settings are not copied back anywhere, not even on Reset. I want to split that Reset body into two parts: a static read_settings that fills the statics and mw.drift, now including the wm6 trio, and an instance show_settings that puts them into the controls, including checkBox6, textBox4 and textBox5. Reset, the constructor and Program.Main then share this code, which today only Reset has.

The "N" problem is separate. Under Mono, Save writes a setting that was never assigned, and is still at its default, as an empty value. A fresh user.config then turns ver into "". Reassigning each value in PropertyValues to itself before base.Save marks every value as set, so the file keeps all settings. This is a small override on Settings, and it fixes the problem wherever Save is called, without patching each caller. The comboBox1 index still has to lie within the items. That holds as long as the stored name stays valid.

The test has to start from a missing user.config, because that is the case that broke. It finds the file Save just wrote, deletes it and reloads. It then sets checkBox4, drift "7", checkBox6 and ID "ID-7" and clicks OK. Next it clears the statics, reloads and calls read_settings, the way Program.Main does. It then checks cB4, wm6, a drift of 0.007, ver still "N", and that a new dialog shows the same values. Afterwards it deletes the file and reads the settings again, so other tests are not affected.